The emulator cannot stand in for a real multi-device setup. Upload progress is always reported through the first device in the list, whichever device started the upload, and an empty list breaks it. Every well result also comes back with the same fixed DSP and PIC codes, so any error injected on a well in the emulator's window never reaches the program under test. Progress should arrive for the device that started the upload, and each well result should carry the DSP and PIC codes set on that well of that device's plate. Then error handling and per-device progress can be exercised.

Both upload entry points unmarshal a CALLABEX_DEVICE from the pointer they receive and start a thread on Work. Neither tells Work which device it serves. Work loops i from 0 to 99, one second apart, and calls PROGRESS_CALLBACK with (Device)dForm.devicesList[0]. Its own comment admits this ignores the starting device and needs a non-empty list. The two result paths, the one indexing d.plate.well[col][row] and the one using devF.plate.well[column][row], both hard-code resultDSP = 128 and resultPIC = 11. 128 matches DSP_ERR.NO_ERR, but the PIC value is a fixed code no matter what the well holds.

Since Work is a ThreadStart with no arguments, I'll keep the device on the instance as a workDevice field. Each entry point sets it, before starting the thread, by looking in dForm.devicesList for the entry whose devname equals m_dev.name. Work then reports through workDevice. A parameterized thread start would also work, but a field keeps both entry points and Work simple. For results, I'll read dspResult and picResult from the addressed well of the plate already in hand. That means the well model has to carry those two codes, and the error buttons in DevForm have to write them there. I still need to check that a fresh well defaults to a no-error DSP code.

Some edge cases need a look. If no device name matches, workDevice stays null or keeps an earlier device. Two uploads running at once share the one field. If names are duplicated, the last match wins. Tests should pin down a few things. Progress must reach the device that started the upload, not the first in the list, for both entry points. A well with injected PIC and DSP codes must return exactly those codes from both result paths. An untouched well must return the default codes.